The UI test helper can only accept a folder picker with whatever folder it already holds, so tests cannot send a job such as the import to a prepared data folder. Tests need to choose the folder a picker returns, so these file jobs can be exercised end to end.

The helper's answering timer walks the open forms. A message-box-like form gets its DialogResult set. A form whose type is CommonDialog+DialogForm and that has an AcceptButton just has that button clicked. For a folder picker, this confirms the default selection. ImportForm chooses its source folder inside its constructor, so a test cannot point it at a sample folder. I would rather steer the dialog from the test helper than give ImportForm a path parameter used only by tests.

I'll add a public static Folder field. When it is set and the common-dialog form appears, I'll read its "owner" field by reflection, set SelectedPath on the FolderBrowserDialog, and then click accept. When Folder is null, that branch is skipped and the existing accept-only branch runs as before. The cast assumes the owner is a FolderBrowserDialog. If a file dialog opens while Folder is set, it would probably throw, so tests should clear Folder afterwards. A test should run the import against a second sample folder and check that the merged tables come back.